The service layer still translates internal activity, message, transport response status and class values into contract values using the old status vocabulary (Success/Failure, New/Processed/BatchRequestFailure, SB/TF/AE/Fatal, Unset). The common model and business services now describe the message lifecycle differently: received, delivered, responded, acknowledged, failed, expired, removed, retried, with None as the empty value. The translation needs to follow that lifecycle so clients see accurate statuses. Each status should also survive a round trip between the internal and contract forms, which the finalisation rejection states currently do not.

Today ModelExtensions has one switch per enum pair. Each switch names members of the common enums and the contract enums: ActivityStatus.Success and Failure, MessageStatus.OutboundMessageSent, NewMessageReceived and so on, the SB/TF/AE/Fatal transport response statuses, and the Processed/PartiallyProcessed/RequestFailure/FatalFailure classes. Every default branch returns Unset. The business services now use a different vocabulary, for example TransportResponseStatus.Inbound_Undelivered, MessageStatus.Inbound_Received, and TransportResponseClass.Success in place of PositiveAcknowledgement or Delivery. DTOExtensions is being moved to Outbound_* members and None at the same time. The old switches refer to names that no longer describe the model, so this file has to follow.

The cause is a vocabulary change, not a logic bug, so the switch structure stays as it is and I only swap the members. I considered casting between the common and contract enums by integer value, since many pairs now share names. I am not doing that. The contract names differ from the common ones in several places: Undeliverable_Expired becomes UndeliveredExpired, Undeliverable_ExceededRetryCount becomes ExceedRetryCount, and the transport statuses lose their direction prefix. I also cannot be sure the underlying numbers line up. Explicit cases keep the contract independent of storage values and keep the "unknown becomes None" behaviour in one visible place. Throwing on unknown values would be stricter, but the existing convention, documented in the DTOExtensions summary, is to return the empty value rather than throw, and I keep that.

For ActivityStatus only OK and Warning carry over; anything else becomes ResponseStatus.None. That matches the old rule of two values passed through and the rest defaulted. The outbound message switch covers ten members, including the two Undeliverable_* states. The inbound switch covers eight Inbound_* members, with Inbound_Received as the state of a newly stored message. That is why the old note about NewMessageReceived lacking an Inbound prefix no longer applies. Transport response status maps the four Inbound_* values and Outbound_Received to their unprefixed contract names. Outbound_Local is a locally made response with no contract meaning, so it falls to None along with None itself. The response class maps Success, Information, Warning and Error directly.

Some edge cases need care. Passing an inbound status to ToOutboundMessageStatus, or an outbound one to ToInboundMessageStatus, still yields None. Callers must choose the direction-specific method, and I keep that comment. The old summary about finalisation rejection states not round-tripping becomes wrong, because every outbound case now has a partner in DTOExtensions.ToMessageStatus, so I rewrite it. I also bring in an Entity alias for HIPS.P2P.Common.Entity. The rest of this file probably needs it to avoid a name clash once the contract namespace is imported, and that still needs a look.

Other work comes with this. DTOExtensions must mirror every case here exactly, including the inbound half. The business services that set message and transport statuses need their aliases and new member names. Anything else that switches on the old names, such as persistence lookups, seed data for the status tables or client-side code, probably needs checking too.

Tests should pin each outbound and inbound MessageStatus through both extension classes and back to itself. They should check that a cross-direction status becomes None, and that Outbound_Local and None map to TransportResponseStatus.None. They should also confirm that an ActivityStatus other than OK or Warning becomes ResponseStatus.None. A test that enumerates every member of each common enum would catch a case missed in a future rename.